The PDFCreator wrapper has a public method called test01 that releases the PDFCreator printer so it can take print jobs. Two callers use it: the pptx2pdf converter and the Transform code. The local variable that holds the output format number is named myNum. Both names hide what they mean. They should say what they do, and behaviour should stay exactly as it is.

In clsCreator, test01 only sets _PDFCreator.cPrinterStop to false. Its own summary says it releases the PDFCreator printer so the printer will accept print jobs. Both the pptx2pdf converter and the Transform code call it right after printFile(). The name reads like a leftover debug hook, which makes it tempting to delete, yet the conversion probably stalls without it. I'm renaming it releasePrinter to match what it does. Alongside it, myNum becomes formatNumber, since it is the PDFCreator output format number that goes to FormatWnum: PDF 0, PDFA 9, JPG 2, TIF 1, and unknown formats fall back to PDF.

This is a pure rename. The switch cases, the fallback, the hard-coded TIF value and the call order stay as they are. Because test01 is public, I still need to search the rest of the project for other callers, and either update them or keep a thin alias. A test should check that calling releasePrinter leaves cPrinterStop false and that each format string still maps to the same number.